In SmsNotification.FromBytes, the local variable is named `thisSms`, which is also the name of the struct field it holds. That makes lines like `thisSms.thisSms = ...` hard to read. The local should get a clear, descriptive name, matching how the other FromBytes methods read. Behaviour must not change.

FromBytes builds a new SmsNotification and calls it `thisSms`. It zeroes a buffer of Size bytes and copies in at most Size bytes of input. It marshals that buffer into the `thisSms` field of type ThisSms and frees the pointer. It shows the size warning only when the length differs from Size and Num is 1. Because the local and the field share a name, `thisSms.thisSms` and `thisSms.Num` blur which is the wrapper object and which is the raw struct. I'm renaming the local to `notification`. The same kind of cleanup is going into Clock and Expander (`clock`, `expander`), so this keeps the parsers consistent.

This is a rename of one local only. The field `thisSms` and the type ThisSms stay as they are, because other members probably refer to them and renaming them would spread the change further. The zero-fill, truncation, Num == 1 warning condition and return value stay exactly the same. Any existing tests for short, exact and long input should pass unchanged. If tests exist, they should check that short input gives zeroed trailing fields and that the warning fires only for record 1.